Follow pets are kept in a separate dictionary inside the follow-NPC manager instead of in the player's own pet slots. Adding, renaming or removing a pet never reaches the player's pets, and dismounting never clears the player's mount. Pets should live in one place that stays in sync with server packets.

Today the follow-NPC manager keeps its own m_FollowNpcs dictionary of CFollowNpc entries. Player-side code, such as sport-exp handling, reads WL.InGamePlayer.Npc, and nothing ever fills that array from packets. The tests hide the gap by assigning `new CNpc()` or `new CFHorse()` by hand. I plan to move NpcID, Name and Attrs onto CNpc and drop CFollowNpc. Add, delete and init will then write straight into WL.InGamePlayer.Npc: delete nulls the slot, and init clears the array. I am not keeping a parallel copy, because it would drift again. RevNotRidePet should also clear FHorse when the ID is the local player's.

The home test then has to create its pet through the "15 1" add packet. The pets test should check that slots outside the init set are null, that delete leaves null behind, and that FHorse goes to null on dismount. The fight test should set the horse through "23 116", which probably creates FHorse.